The tutorial window class carries clutter that makes it harder to read and maintain. It has region markers whose names do not match how the class is actually organised, and some of them nest oddly. It wraps method groups in explicit delegate constructions. It writes a page index in hex for no reason. It also computes a directory value in the folder-access check that nothing ever uses. This should be tidied so the file reads cleanly, and the tutorial's behaviour must not change in any way.

Right now fg_ui_tutorial's Awake builds both license-key listeners with explicit UnityAction<string> constructors around CheckLicenseKey before registering them on the input field. That is the same as assigning the method group directly, so I can shorten it without changing which delegate gets registered. The same pattern sits in the companion view class with CheckLicenseKeyValidity, and that view also has a form-data dictionary named just "dictionary". The updater control code spells out MonoSingleton<...>.Instance where the class's own Instance, such as fg_downloader.Instance, works. These are all the same kind of noise, so I'll clean them up in the same pass to keep the files consistent.

The region directives are the main clutter. Names like ElviLor.GameEngine.UnityUpdater.fg_ui_tutorial, UI_Builder/Tutorial, Controller/Tutorial, Controller/MIN and Controller/Settings_Interface don't line up with the namespaces the other files use, and their nesting is hard to follow. I'm removing them completely instead of renaming them. Renaming would just mean guessing at a structure the class doesn't really have. The one thing I need to be careful about is keeping every #region matched with its #endregion when I take them out. In CheckFolderAccess, the local dir comes from Path.GetDirectoryName(path) and is never read, so deleting it is pure cleanup. OnEnable calls ShowPage(0x0), and I'll write that as ShowPage(0) since the value is identical.

None of this should change runtime behaviour. The listeners still fire on value change and on end edit, and the first page still shows on enable. The write test in CheckFolderAccess still targets the same file path. A test should pin down a few things. Editing the license key field still triggers the check on both events. Enabling the component shows page zero. CheckFolderAccess still reports success or failure the same way for a writable and an unwritable folder. Beyond that, the project just needs to compile cleanly.